Several things in the snapshot tree view misbehave. When the slider moves and the unmount behind it fails, the slider's remembered position still advances, so the next move is compared with a position that never took effect. A drop leaves a drag-hover count at its old value. Each tree rebuild adds file watchers without removing the previous ones, so watchers pile up. Directory nodes that are set up after being added are not the nodes shown in the tree.

In the trackBar1 handler, preValue is set to trackBar1.Value right after t1 or t2 is enabled, before either has done any work. If the unmount fails, preValue already holds the new position, so the slider cannot be returned to the old one. The comment I am adding says t1 and t2 set preValue once they succeed, so the handler should only set it itself in the case where nothing is mounted and the value goes back to 0. I still need to confirm that both tick handlers assign preValue on success. Otherwise the slider would keep firing.

treeView1_DragDrop clears bStartCount but leaves iCount alone. iCount is probably the hover counter used while dragging, so without a reset the next drag starts partway through its count. The rebuild routine clears treeView1.Nodes but never touches Program.WatchObj_List, even though it creates fresh watchers each time. I plan to dispose each old chgWatcher and clear the list before rebuilding. Otherwise the stale watchers keep running and their events probably land on nodes that are no longer in the tree.

When directory nodes are built, a Clone of tn is added while the code below keeps working with tn itself, probably filling in its children or storing it. That work then goes to a node that is not in the tree, so I add tn directly. A test should check that a failed unmount leaves preValue unchanged, that repeated rebuilds keep the watcher list to a single set, and that a second drag starts with iCount at 0.